Scalar parameter equality for float and double values is inconsistent. The allowed tolerance currently grows with the magnitude of the current value. It is negative for negative values, so only exact matches count, and it is zero at zero. Nearly equal negative or small values are wrongly reported as different. Comparisons should use one fixed relative tolerance of about 1e-10, whatever the value's size or sign.

In the float branch of the equality check, `epsilon` is computed as `value * 1e-10f`. Later branches compare the difference, divided by the summed magnitudes, against this bound. That makes the bound depend on `current` itself. For 1000f it comes out near 1e-7, for tiny values it is almost nothing, and for negative values it is negative, so no non-identical pair can ever match. The double branch does the same thing with `value * 1.000000013351432e-10`. The tolerance is already relative because of the division by summed magnitudes, so also scaling it by `value` applies the magnitude a second time. That is the bug. The fix is a constant `epsilon` of 1e-10f for float and 1.000000013351432e-10 for double, with the comments changed to match.

The `value == 0` branch keeps `Math.Abs(value - reference) < epsilon * float.Epsilon`. That bound underflows to zero in float arithmetic, below any nonzero float, so the branch still only accepts exact equality, which the first check already handles. I will note that in its comment. The `reference == 0` branch and the other branches use `epsilon` too, and I still need to check how they behave with a constant bound. Tests should confirm three things. Two negative values that differ by less than 1e-10 relative now compare equal. Values near 1000 that differ by around 1e-8 relative no longer compare equal. Zero still only equals zero.